The self-scheduling settings show two separate "Redeem voucher" permission rows. Only one of them actually gates the voucher redemption page that opens from a "?redeemvoucher" link, so an admin who switches on the wrong row sees nothing happen: the page stays closed. There should be exactly one "Redeem voucher" permission in the settings. Turning it on and applying should be enough for the redeem-voucher link to show the voucher code entry. A setting that looks right but does nothing wastes admins' time and blocks customers from redeeming vouchers.

SchedulePermitType has both RedeemVoucher and VoucherRedeem. The label mapping folds them together, so both render as "Redeem voucher" in singular and "Redeem vouchers" in plural. The settings form probably lists one row per enum value, which gives two identical rows. The entry point in MainApp that handles RootMode.RedeemVoucher checks IsAllowed(SchedulePermitType.VoucherRedeem). If an admin enables the RedeemVoucher row, the page stays closed. The cause is two enum members for one permission.

I'll remove VoucherRedeem entirely and point the MainApp check at RedeemVoucher. Then both label switches need only the single case. I could keep both members and make IsAllowed treat them as aliases, or hide one row in the form. Either way the duplicate would stay in the type and be easy to trip over again, so one member is cleaner. I still need to search the project for any other reference to VoucherRedeem, since removing it will break those at compile time, which is useful.

The members have implicit values. Removing VoucherRedeem shifts the numeric value of Scheduling and everything after it. If permissions are stored or indexed by integer, existing saved configs could map onto the wrong permissions. That needs a look before shipping, and possibly a migration. The test should render the SelfSchedulingConfigForm and assert that exactly one "Redeem voucher" row appears. It should then set Allowed on that row, using (int)SchedulePermitType.RedeemVoucher as the row index, click Apply, and open a session with "?redeemvoucher". The body should contain "Voucher code".